The Localization class exposes its singleton under several alias properties and its lookup under several alias methods, and call sites use them inconsistently. That makes translation calls hard to search and reason about. We want one accessor, Instance, and one lookup, TranslateText, used everywhere.

Localization currently exposes the static Instance field plus four expression-bodied properties that return it: instance, Current, training, and one whose name is unclear. It also has five wrapper methods that just forward to TranslateText: GetString, GetText, GetLocalizedString, ConfigLang, and another with an unclear name. None of them adds behaviour, so each call site picked a different spelling. OnlineLobby uses Current.GetString, ServerListMenu uses instance.GetText, PauseMenu uses the unclear pair, ModifierFlowElement uses training.ConfigLang, and MIDISetupMenu uses GetLocalizedString.

I'll delete the aliases outright rather than mark them obsolete. Every one is a pure forwarder, so callers lose nothing by calling Instance.TranslateText directly. I'll rewrite each caller I know of, including OnlineLobby, MIDIInputManager, ModifierFlowElement, ServerListMenu, SoloCounter, PauseMenu and MIDISetupMenu. A project-wide search for each removed name is still needed to catch stragglers, since any one left behind fails the build. Translated output should stay identical. A compile of the whole project is the main check, and a spot check of a known key such as "PAUSED" should confirm the same result.